The management Ajax handlers still use the old enum member names for queue types and job-removal reasons, such as `QueueType.EbicenterDrucksystem`, `QueueType.RawPrintingReal`, `QueueType.EbxDrucksystem` and `EcoReason.QueueRemove`. These names are a mix of German terms, all-caps constants and leftover product names. The enums are being moved to consistent PascalCase names across the project, so this file must use the new names. Queue deletion, the mobile-release check on deletion, and the SNMP enable/disable-for-all actions should behave exactly as they do today.

This file handles queue administration. When a queue is deleted, its remaining jobs go to `JobRemover().DeleteJobsNoSourceLog` with `EcoReason.QueueRemove` as the reason. This happens in two places. The deletion path only looks up mobile-release, netcard and DalvoVia references for three queue types. The comment above that check describes this, and the condition currently names `EbicenterDrucksystem`, `RawPrintingReal` and `EbxDrucksystem`. `QueueEnableSnmpForAll` and `QueueDisableSnmpForAll` select queues of two types and set `IsSnmpAccounted` through `DirectOrNull`.

The need comes from the enum cleanup. Other handlers are already switching to names like `QueueType.Direct`, `QueueType.Virtual`, `QueueType.IppVirtual`, `QueueType.EbxDirect`, `DeviceType.Ebx` and `Installation.Mode.Trial`. Once the old members are gone, this file stops compiling. I will update the references directly. Keeping obsolete aliases in the enums would leave two spellings for the same value. I want one naming scheme, not a transition period.

The risk is in the mapping, not in the typing. The reason passed for deleted jobs is probably stored or reported, so `QueueRemove` has to map to whichever member now carries that meaning. In the new scheme that is probably `DeletedByPolicy`, which I need to confirm against the enum. In the SNMP loops, the two selected types must still be ones that have a direct part, because `DirectOrNull` is dereferenced with no null check. The three-way condition in the deletion path needs the most care. The comment says three distinct types are checked, so each old member has to land on its own correct new name. I must not let two of them collapse into the same member, or one type would lose the reference check. After the rename I will reread that condition against the enum definition.

Other files reference these members too and need the same treatment, including anything that persists or displays the removal reason. A test should cover several things. Deleting a queue should log its jobs with the expected reason. The mobile-release lookup should run for each of the three queue types the comment names, and be skipped for other types. The SNMP for-all actions should flip `IsSnmpAccounted` only on the intended types.